Several lookup and update methods in our data-access class hide failures. When the data layer throws, they quietly return 0, 0.00, 1, false or an empty table with no columns. That is hard to tell apart from a real result. A failed line-number or id lookup can hand out a duplicate number, a failed total looks like a zero total, and a failed archive move looks like an ordinary "no". Callers should instead receive the exception, so a failure is visible and cannot be mistaken for real data. The doc comments should describe the new behaviour.

Right now almost every method in this class follows the same pattern. It opens a using block, calls the data layer inside a try, and in the catch copies fejl.Message into a local called msg that nothing ever reads. Control then falls through to the return, so the caller gets whatever the result variable started as. For GetAll_ProjHVD_TMP and the two other table getters, that is an empty DataTable with no columns. For GetNextLinieNrProj, GetTotalProj and GetMomspligtigTotalProj it is 0 or 0.00. For get_next_art_id and get_next_type_id it is 1, and for MoveToFinishToArcive(int) it is false. The doc comments even admit these problems.

The cause is simply that the catch does not rethrow. The least disruptive fix is to add a bare throw; at the end of each of these catch blocks. I prefer the bare form over throw fejl, because it keeps the original stack trace. I thought about removing the try/catch altogether, since a catch that only rethrows adds little. But keeping the structure makes the change small and consistent with the rest of the class, and the unused msg line does no harm. I also thought about returning a sentinel such as -1 or null, but that would still depend on every caller checking for it, which is exactly the problem with 0 and 1 today. The using block still disposes db when the exception leaves it. The same holds for MoveToFinishToArcive, whose return sits inside the using.

The second MoveToFinishToArcive overload, the one that takes _bilagsType, is not part of this pass. Its catch still swallows the exception and returns false. Its comment currently says it is the same as the first overload, and that will stop being true. So I will state plainly that any exception there gives false, and leave changing that behaviour for later. I will also correct the opening summary comment, because "the failing paths" is no longer accurate: most still swallow errors, but these methods now pass them on.

One consequence needs care. Failures that used to be swallowed will now reach callers. The data-layer routine that computes the next line number reads the maximum LinieNr with an unboxing cast to short. That cast throws unless the column comes back as exactly a 16-bit integer, and an aggregate can easily come back as another integer type. Until now that exception just turned into a silent 0. Now it would throw at the user, so I will replace the cast with Convert.ToInt16, which accepts any numeric type that fits. The existing checks for DBNull and an empty result stay as they are, so no lines still gives 1.

The callers of these methods probably need a look next. Anything in the UI that relied on getting 0, 1, false or an empty table back will now see an exception instead. Those call sites should show or log the error rather than crash, and I want to check them before releasing this.

Tests should pin down a few things. When the data layer throws, each changed method should throw too, with the original exception type, instead of returning its default. A genuinely zero total should still return 0.00 without an exception. Next-line-number should work when the maximum comes back as a 16- or 32-bit integer, and should return 1 when there are no lines. The two-argument MoveToFinishToArcive should still return false when the data layer throws, matching its updated comment.